The two boss tests in the level tests each build the same scene by hand: a player core at the origin, a boss gate checkpoint just above it, and the boss above that. Each then holds the up arrow for ten steps to walk the player through the gate. Any tweak to that opening has to be made twice, and the copies have already drifted. Only one checks that no small enemies exist before the gate is crossed. I want both tests to share one setup. I also want the spawn-distance test to place the player without looking up a named child in the boss's prefab.

Today TheBossIsBornWithItsEnemiesAndKeepsThemUpAwayFromThePlayer and TheBossShellOpensAfterTheEasyCellsEachHitOnTheCoreBreaksOneAndTheBareCoreIsEatenToWin both call Play.Scene with a Level.Player at (0, 0), a "BossGate" checkpoint at (0, 2) and a Level.Boss at (0, 10). Then they hold KeyCode.UpArrow, step ten frames and release. The only differences are the player's cell count (0 against 4) and the boss's hard cell count (1 against 2). The first test also asserts that SmallEnemies() is empty before walking. The second does not, so the two openings already disagree about what is checked.

I'll pull that sequence into one static helper that takes the player cell count and the hard cell count. It returns the boss and hands the player back through an out parameter. A tuple would also work, but the out form keeps the call sites close to the old `Player player; Boss boss = ...` shape. Inside, I still need locals captured by the Play.Scene lambda, since an out parameter can't be captured by a lambda. So I assign to a local and copy it to the out parameter at the end. The empty-enemies assertion moves into the helper, and the shell test gains that check for free.

One ordering detail matters. The shell test currently calls Cells(player) before the walk, and with the helper that call happens after it. I expect the cell components to be the same objects before and after moving, so the later checks should still hold. I still need to look at that rather than assume it, and the test run will show it.

In the spawn-distance test, the player is currently placed 8 units above the first child of boss.transform.parent.Find("EnemyBornPoint"). That ties the test to a child name and child order in the prefab. I'll place the player 8 units above boss.transform.position instead, with a comment saying this is the middle spawn point. That is probably where the middle born point sits, but it's worth confirming against the prefab. The loop is unchanged: destroy the enemies, let them respawn, expect three, each at least 5 units from the player. It should still pin down that respawns avoid the player even when the player stands right on a spawn point. The shell test keeps its Animator state checks after Play.Seconds(1.1f) as before.